When a screen shows a message, the body text should be left-aligned or centred as part of setting the body. Today alignment takes a separate call before the body is set. That is easy to forget, so a message can probably end up with the previous message's alignment.

Today MessageFrame has a SetBody(string) that puts the text in the frame, and the code that builds the message ends by calling it. Alignment is set on its own through SetTextAlignmentCenter or SetTextAlignmentLeft, so every caller has to remember to pair the two. I want a SetBody overload that takes the text plus an alignment. It sets the alignment first and then hands off to the existing SetBody(string). That way the text is laid out with the alignment already in place, and the one-argument form stays unchanged for current callers.

For the parameter I'll use a small enum nested in MessageFrame, LEFT and CENTER, not a bool. An enum reads clearly at the call site and leaves room for more placements. Any value other than CENTER falls through to left alignment. That includes an out-of-range cast, so left is the default.

There is a `_syncRoot` in the class, so I still need to check whether the alignment setters and SetBody lock. If they don't, the alignment and the body are set as two separate steps that another thread could get between.

Callers that currently make two calls should move to the new overload. Tests should pin down three things: CENTER produces centred text, LEFT produces left text, and the body text matches what SetBody(string) produces today.